In the case-1 camera mode, the follow camera checks the plot trigger against `CPlotSys.PlotTriggerType.Boss`, a name that probably isn't in that enum, so this code likely doesn't build. During a boss-appearance plot the camera should follow the boss. Other plots should keep the usual target.

In case 1 the follow camera tests `triggetType == CPlotSys.PlotTriggerType.Boss`. If that holds and `GameTargetManager.CreateInstance().GetBoss()` has a non-null first entry, it follows that boss's gameObject. Otherwise it falls back to `GetFollowTarget()`. The `PlotTriggerType` members I can see all carry the `PTT_` prefix, such as `PTT_BossDie` and `PTT_PlayerInscene`. So `Boss` is probably not a member, and the comparison needs a real trigger value. I still need to confirm that in the enum.

I'll use `PTT_BossAppear` rather than `PTT_BossDie`. A camera swinging to the boss fits its entrance, and by the time the boss dies its object may be gone or null. I'll keep the empty-list and null-entry guards, so a boss-appear plot with no live boss still falls back to `GetFollowTarget()`. I should search for any other uses of `PlotTriggerType.Boss` and change them too. A test should show three things: with `PTT_BossAppear` and a boss present, the target is the boss. With no boss, or any other trigger, the target comes from `GetFollowTarget()`.